The event manager screen can crash when the server returns an empty or null response body while loading the chart of accounts or the QuickBooks vendor list. The failure happens inside the dispatched UI callback, where the surrounding try/catch does not reach it. A third request that parses an object response can also throw on a bad or missing body. A bad response should not take down the app, and where practical the user should see what went wrong.

In `LoadChartOfAccounts` and the vendor loader, the dispatched callback passes `x.Content` straight to `JsonConvert.DeserializeObject` and then reads `data.Status`. A null string makes Json.NET throw an `ArgumentNullException`. An empty string deserializes to null, so the `data.Status` access then throws a null reference. The existing comment already says the outer try only covers setting up the call, so either exception escapes on the dispatcher thread.

I could move a try/catch into each callback. That would only hide the failure, and these loaders have no user-facing error path anyway. Instead I coalesce `x.Content` to `string.Empty`, so a missing body becomes a null result, and return early when `data` is null. Malformed JSON can still throw there, which I am not addressing in this pass. The comment drops its null-body example, since that case no longer escapes.

The third method awaits `ExecuteTaskAsync` and deserializes `response.Content` into `ObjectResponseBody`. Its comment says a null or empty body only clears `IsBusy`. That holds for an empty body, but a null body or invalid JSON throws before the `data != null` check. I wrap only that deserialization in a try/catch that shows the exception in a `MessageBox` and leaves `data` null, so the existing null branch still runs. A test should feed each method a null body and an empty body, and the third method also invalid JSON, and check that nothing is thrown. For the third method it should also check that a null body leads to the message box and then the `data == null` path.